The private helper that turns a device search response into a DeviceSearchResult is misspelled as "ConvertToSearcheResult". The typo makes the code harder to search and read. Please correct its spelling so it matches the DeviceSearchResult type, with no change in behavior.

The private method ConvertToSearcheResult takes the raw byte array from a search response and builds a DeviceSearchResult from it. It uses ASCII and Unicode encodings and parses the IP address bytes into a string. The only thing wrong is the extra "e" in the name. Behavior does not need to change. I am renaming it to ConvertToSearchResult so the name lines up with the type it returns.

The method is private, so any callers should be inside this class. The one I know of is Handler, which passes e.DataArray from DeviceFoundEventArgs to it and returns early when the result is null. I still need to search the project for the old name in case reflection, comments or tests refer to it. There is no new logic to test. The check is that the project compiles and that Handler behaves exactly as before, including returning early when conversion yields null.